The build-code cutoff that decides whether review-sensitive features appear (grade UI, activity centre, location permission, ads, and similar) is hardcoded as 62 in many panels. Moving the cutoff for a new store submission means hunting down every copy. I want one shared value that all these checks read from.

In PersonalCenter, PlayerData.Instance.SbunldCode is compared with the literal 62 in three places. At 62 or above, IOSImage is hidden and GradeInfoText is shown. Below 62 on iPhone, it calls SDKManager._instance.CheckLocationPermission. Below 62 on iPhone, "活动中心" opens TalveTroHelper. The same literal is repeated in HomeRoot, SDKManager, WorkManager, PermissionManager, KnowledgeManager, GetGoods, TalveTroManager, UpdateVersion, Personal, SHForstManager and TurntableManager. Each new build means editing every copy, and missing one leaves the gates out of step.

I'll point every comparison at a single integer kept in the shared global class, alongside things like appchannel. I won't write a helper such as "is new build", because the operators differ. Most checks use < or >=, but SDKManager uses strict >, UpdateVersion uses <= on SbunldCode, and it also compares SminCode with >. Exactly 62 behaves differently at those sites, so I'll keep every operator as it is and only swap the literal. The shared value must be an int set to 62, so nothing changes today. A test should check builds 61, 62 and 63 at each kind of gate. The comments that cite 62 will need rewording later.